The comment above the effective-depth calculation gets the bar coordinate convention wrong. It says top bar Y is measured from the top face, but the code treats every bar's Y as height above the soffit. The comment should match the code so nobody "fixes" the arithmetic the wrong way.

The code takes the smallest Y among TOP bars as one candidate effective depth. It takes depth minus the largest Y among BOTTOM bars as the other. It keeps the lower of these and the section depth, and stores the result in DetailingMetrics["EFFECTIVE_DEPTH"] only when it is above zero. That only makes sense if Y is a height above the soffit. A top bar's Y is then its lever arm from the soffit, and depth less a bottom bar's Y is its distance from the top face. The current comment says top bar Y is a depth from the top face, which contradicts the bottom-bar term and the arithmetic.

I am only rewriting the comment. The calculation already follows one consistent convention, so changing code to fit the old wording would break correct results. Whether bar Y really comes from the soffit in the upstream geometry is worth a look. A test could pin this down: place bars at known heights above the soffit and assert the stored EFFECTIVE_DEPTH is the smaller lever arm, capped at depth.